Two offer-completion property getters in DataController store a PlayerPrefs lookup in a throwaway local, then return it. The indentation there mixes spaces and tabs, and one local is misspelled "offerGoolePlus". Simplify both getters and make their indentation match the rest of the file. Behaviour must not change.

The getter above offerPlusOneCompleted reads "offerGoogleComplete" with a default of 1. It assigns the comparison to the oddly spelled local offerGoolePlus and then returns it. The offerPlusOneCompleted getter does the same for "offerPlusOneComplete" with a default of 0, using the local offerPlusOne. Neither local is used for anything else, and both lines are indented with spaces while the surrounding get/set bodies use tabs. The only cost is readability. Since the locals carry no information, I'll return the expression directly rather than fix the typo and keep them.

The keys, the defaults of 1 and 0, the == 1 comparison and the setters all stay exactly as they are. That matters, because the existing comment explains that the Google offer counts as completed until it is set to false. The comment's own indentation can stay. There is nothing else to update. If there is a test, it should check that each getter still returns its default when the key is missing and round-trips after the setter runs.